The hover highlighting in the `Last` load dialog ties result names to input fields, such as `TP_TechnischerWert`, `mexz_TechnischerWert` and `Rer_TechnischerWert`. Three of those result names are taken from the old `DriveControl.Entities.Ergebnisse.Abtriebsseite` type. The calculation results now live in a central results type, and the other load dialogs are moving to it too. This dialog should name its results from the same central source, so that the names stay checked by the compiler and match what the calculation reports. Hovering a result must still highlight the same fields as it does today.

Today `GetTechnischerWertKalkulationsErgebnisKeysMapping` in `Last` builds a dictionary from `KalkulationsErgebnisKey` to the fields to highlight. Each key pairs the group `KalkulationsErgebnisItemGruppe.Applikation` with a result name. Three keys get their name through `NameOf` on `DriveControl.Entities.Ergebnisse.Abtriebsseite`: `MaxAbtriebsdrehmoment`, `MaxRadialkraft` and `MaxAxialkraft`. Two keys, "MittleresAbtriebsdrehmoment7" and "MittlereRadialkraft", are plain strings, and a comment warns that the compiler does not check them.

The problem is where the names come from. `NameOf` only yields the member name, so the key string is right as long as the member names agree. But the names are anchored to an output-side entity type and not to the type that holds the calculation results. The other dialogs (`Lastausgleich`, `Applikationsdaten`, `Dynamik`, the Schubkurbel control) are switching their keys to `NORROVIO.Calc.Ergebnisse.Berechnungsergebnisse`. If this dialog keeps pointing at `Abtriebsseite`, it is the one place that would break, or quietly drift, if that type is renamed or removed. So I point the three `NameOf` expressions at `Berechnungsergebnisse` as well.

I could also turn the two string literals into `NameOf` calls. Other dialogs do that for `MittleresAbtriebsdrehmoment7` and `MittlereRadialkraft`, so those members probably exist on `Berechnungsergebnisse`. I keep this change narrow, though: only the references to the old type move, and the literals and their comment stay as they are. That is a reasonable later cleanup. The group, the field arrays and the order of entries all stay the same. `TP`, `J2`, `mexz` and `Rer` still go with the maximum torque, and `mexz` and `Rer` with the radial and axial forces. This means the highlighting behaviour does not change.

The main edge case is that `NameOf` must still give exactly the same strings as before. If `Berechnungsergebnisse` used different member names, the keys would no longer match the results from the calculation, and hovering would do nothing. The build confirms that the members exist, since `NameOf` on a missing member does not compile. I still need to check whether `Abtriebsseite` has any other users before it can be retired. A test should build the mapping and assert the exact key strings and their field sets, including the two literal keys. That would show whether they still match the result names the calculation produces.